In the tests, every network session opened by the one test process joins under the same signed-in profile. So a second player can't be told apart by gamertag. Tests that remove a specific gamer from a lobby or tournament therefore have to take shortcuts instead of driving the real screens. Tests need to join a found session as a distinctly named second gamer, like a second copy of the game would.

The test host can pump frames with RunUntil. Joining today goes through NetworkSession.BeginJoin/EndJoin, which always uses the process's signed-in gamer. The lobby removal test therefore bypasses LobbyScreen. Its comment says the screen finds the gamer by tag, and both sessions share that tag, so the test calls Machine.RemoveFromSession on the host side directly. The upcoming tournament tests need a second gamer too. NetworkSession probably has a non-public static Join that takes an AvailableNetworkSession and a SignedInGamer. I'll reach it by reflection and pass a new SignedInGamer with the given tag on PlayerIndex.Two.

The join probably blocks while the host side needs frames, so I run it on Task.Run and pump the game with RunUntil up to 20. I assert it finished, then return the result. One risk is that the reflection lookup returns null if the method is renamed. Then the test fails loudly rather than silently, which is acceptable. Join in the lobby tests gets an optional gamertag and falls back to the plain BeginJoin path. The removal test can then press Down and Enter and confirm the MessageBoxScreen. It should still pin down that the client sees RemovedByHost.